When every running number (lfdNr) below the highest one is already taken and another point is measured, the new point ends up sharing a number with an existing point. Each measured point should always keep a distinct running number, so exported rows stay unambiguous.

Right now the renumbering block looks for the first node with nr == -1, which marks a gap. If there is no gap, Find gives back the default node with index 0. The loop then never runs, and only the selected point is renumbered, so it collides with a number that is already in use. There is a second problem: the loop starts at endOfHeadNode.plIndex but stops at a node index, and it writes to points[i] directly. That mixes positions in the point list with positions in Nodes. It probably only looked correct while the two orders happened to match.

The fix is to treat "no gap found" as its own case. I compare against emptyNode, which is probably the default that Find returns, and in that case shift everything up to Nodes.Count. I also iterate over node indices from endOfHeadNode.index and reach each point through this.Nodes[i].plIndex. I need to check that emptyNode really equals what Find returns when nothing matches. The test should measure P1, P2, then P3 with no gap left, and assert that column 10 of the three rows holds three distinct numbers.